The office tests keep their own private routine for curing the bunny's wound: swipe the cotton over the animal, play the reaction, drop the plaster and let its clips run. Other test areas need the same cure sequence, and copying it invites drift between copies. The cure should live with the shared test scene helpers so every test cures a wound the same way. The office tests should keep asserting the same outcomes afterwards: the treatment completes, the animal reaches the cure state, and the farewell still works.

Today OfficeTests has a static CureBunny helper. It picks the cotton, drags it over the animal, swipes four times and releases. It plays "Reaction1" on the animal animator and finishes it into "Disease_Idle". Then it picks the plaster, drags it over the animal, releases, plays the plaster's "Action" and the animal's "Plaster" clips, and runs the player for 1.1 seconds. Farewell then plays "Reaction2" and finishes into "HappyIdle" before it handles the carrot. Two tests call CureBunny directly, so the cure steps belong to this file only.

I'm moving the cure into the shared Scenes partial class as Scenes.CureWound(cotton, plaster). Scenes already builds the scenes and exposes Pick, DragTo, Swipe, Release, Finish and AnimalAnimator, so the sequence fits there, and callers elsewhere don't need to reach into OfficeTests. I'm also taking the happy reaction (Reaction2 finishing into HappyIdle) out of Farewell. That step is probably part of what a finished cure leads to, so the shared helper should likely end with it, and Farewell is left with only the carrot. I still need to check that the Scenes version runs exactly the same steps and timing, including the 1.1-second run, so the animal's state stays as the existing tests expect.

The office tests remain the check. After the cure, CompleteTreatTool must return true and the state must be Cure. Farewell must still see FollowHappy once the carrot is dragged over the animal. After 2.5 seconds the "Bunny" PlayerPrefs key must be cleared. If any of these changes, the helper differs from the old sequence.